Every data-access method that saves several rows as one unit repeats the same block: open a connection, begin a transaction, run the statements, commit and return an empty string, or roll back and return the exception message. The copies now sit in many save methods across the DAL classes, and each one is a chance to get commit, rollback or disposal slightly wrong. I want that handling to live in one shared place, with each save method keeping only its own statements. Callers must still get "" on success and the error text on failure, with nothing partly saved.

Right now SaveExternalMarks, SaveFacultyAnalysys and SaveFailedStudentsDetails each take a connection from DBHelper.GetConnection inside a using block, call BeginTransaction, and run their work inside a try. On success they commit and return string.Empty. On any exception they roll back and return ex.Message. The same structure appears in the old-marks SaveSubjectColumns, in ImportMarks and SaveInternalMarks, and in the roll-number update. Only the statements inside the try, and the roll-number update's own messages, differ from one copy to the next.

The problem is not a wrong result today. It is that the transaction contract is written out by hand everywhere. Any later fix to how rollback, disposal or error reporting works would have to be made in every copy, and a new save method would start by pasting the block again. I want one helper on DBHelper that owns the connection and the transaction. It should take a piece of work that receives the open MySqlConnection and the MySqlTransaction, commit and return string.Empty if the work finishes, and roll back and return the exception message if it throws. Most save methods then become a single return of that helper's result, with their loops passed in as an anonymous delegate.

I considered narrower helpers, such as one that takes a list of procedure names and parameter arrays. That does not fit the code. SaveExternalMarks runs raw SQL through ExecuteTSql before its procedure calls, SaveSubjectColumns runs that SQL only when it is non-empty and loops over table columns, and ImportMarks reads an output parameter after each call to build its not-found list. A delegate that gets the connection and transaction keeps all of that logic unchanged and moves only the boilerplate. A base class holding the pattern would need the DAL classes to share an ancestor, and a static helper next to GetConnection and ExecuteProcedure is simpler.

Two callers do more than pass the result through. ImportMarks has to report roll numbers that were not found, so it keeps the returned string as an error. If that string is not empty it returns it; otherwise it goes on to build its summary from the StringBuilder the delegate filled. The roll-number update returns its own messages, "Roll numbers updated successfully !" on success and "Roll numbers not updated: " plus the error on failure. So it also has to capture the helper's result and map it back to those exact strings instead of returning it raw. Whatever local variables the delegates capture, such as the notFound builder or the ids and numbers arrays, are used the same way they are now.

In this file I am also making TableNameParameter internal rather than private. It is probably needed by another DAL class in the same assembly. I still need to check which caller needs it before settling on that access level. The remaining DAL save methods outside these files probably use the same pattern and should be moved over too, so the old block is not left half-replaced.

Tests should pin down the contract the callers rely on. A run where every statement succeeds returns exactly "" and the rows are committed. A run where a procedure fails partway, for example on the second row of marks, returns that exception's message and leaves none of the earlier rows in place, including the effects of the leading raw SQL. Empty input tables should commit cleanly and return "". For ImportMarks, a failure must return the error rather than the not-found summary. For the roll-number update, both of its message texts must come back unchanged.